The first top-up checks in FirstRechargeUI look up their attribute through `EnumCommonAttrType`, which the project probably no longer defines, so the file fails to build. The first top-up window and its check should read the first top-up attribute from the same common attribute keys the rest of the client uses.

Today the first top-up window reads the first top-up attribute by casting `EnumCommonAttrType.FIRST_RECHARGE` to uint. `IsFirstRecharge` does the same. The only key set I can rely on is `CommonAttrKey`, which holds `BUY_PHYSICAL_COUNT = 8108`. The gift activity page has the same fault with `EAttrKeyType.FOUNDATION_COST`. I could define another enum under the old name, but that would split attribute keys across two types. So I add `FIRST_RECHARGE` and `FOUNDATION_COST` to `CommonAttrKey` and point both the window and the gift page at it.

The server's numbers for these keys are not in the code. I give them 8109 and 8110, following the stamina key, and a comment says so. A test or a check against the server should confirm that those values match. The logic itself stays the same. The open path casts to int and opens the window when the value is 0 or less. `IsFirstRecharge` still returns true only when the value is exactly 1.